A royal flush in video poker does not pay its top reward: the payout check treats it like the pairs and uses the first reward entry. Each hand, royal flush included, should pay its own reward, and how hands are rated needs tests.

Right now the payout code indexes Rewards by combo value minus one only when the combo is strictly below Flush_Royal. Everything else, meaning the four pairs and also the royal flush itself, falls through to Rewards[0]. The hand checker also returns Royal_flush and nothing, while the payout code uses Flush_Royal. The two halves probably do not agree on one combo definition. I am defining a single CardCombo enum and pointing the checker at it, returning Flush_Royal and None. None is 0 and Two_pair starts at 2, so two pair maps to index 1 and royal flush to 8. The pairs sit after Flush_Royal so they keep sharing index 0.

Changing the payout bound from < to <= means royal flush takes its own slot. I still need to check that Rewards and RewardsText have enough entries for that index. I could reorder the enum instead, but that would shift every other index. A parameterised test should pin down the checker's result for each hand: no pair, a low pair, each of the four paying pairs, ace-low and ace-high straights, and the royal flush.